The time field in the schedule editor accepts text that is not a time. Anything containing a colon, such as "ab:" or "99:99", passes validation. Only real times should pass: hours 0 to 23 and minutes 0 to 59, each written with one or two digits (hh:mm or h:m). That way bad input is rejected where it is typed, not further along.

The validation rule trims the input and rejects empty text. It then matches against "[0-9]{0,2}:[0-9]{0,2}". That pattern is not anchored and its digits are optional, so any string with a colon somewhere in it produces a match. Failure is detected by comparing against Match.Empty, which in practice only catches text with no colon at all. Changing the digit counts alone would not be enough. The pattern has to be anchored with ^ and $ so the whole string must fit. The ranges also need to be bounded: hours as [01]?[0-9] or 2[0-3], minutes as [0-5]?[0-9].

This accepts "9:5", "09:05" and "23:59". It rejects "24:00", "12:60", "ab:", ":" and surrounding text like "x12:00". The error message already says hh:mm or h:m, so it stays as it is. Only the header comment and the inline comments need rewording. I also keep the Match.Empty comparison. A test should cover those boundary cases. It should also check that trimmed input such as " 9:05 " still passes.